Some local variable names in this file say nothing about what they hold, apparently because they were carried over from other methods. In the routine that writes the settings XML, the application's base directory sits in a variable named as if it held a "selection result". In the update check, the downloaded patch list is held in a variable named like an IP document, and the caught exception carries a "selection" name. This misleads anyone maintaining the code. The names should match what each variable really holds. Runtime behaviour must not change.

In the settings-export routine, a string is set to an empty string and then right away to System.AppDomain.CurrentDomain.BaseDirectory. It feeds two elements: ProgramFile, which is the string with "Quick_Dislipidemie_2.exe" appended, and InstallDir, which is the string itself. The variable is called risultatoSelezione, as if it held the result of a user selection, but it is only the base directory. I'll rename it installDir, which matches the InstallDir element it fills. I'll keep the empty initialisation followed by the assignment as it is, because folding the two into one declaration is a separate tidy-up.

In the update check, the response stream is read through an XmlTextReader into an XDocument named IpXml. The query then walks Patches/Patch and keeps entries whose Quick element is "Dislipidemie" and whose Version equals the running assembly's version. The name IpXml points to an IP address document, which this is not. It is a list of patches, so elencoPatch reads better and follows the Italian naming already used nearby, such as presenzaAggiornamento and giaMostrato. The catch variable eccezioneSelezione likewise belongs to some selection context. Here it is the update-retrieval failure, so eccezioneAggiornamento fits. Its only use is the .Message inside the MessageBox text, which is shown only when giaMostrato is false.

All of these are locals, so the renames stay inside their methods and nothing else in the project needs touching. I do need to change every use inside each scope: both XElement constructors for installDir, the from clause of the query for elencoPatch, and the message concatenation for the exception. Any missed use would fail to compile, so the build checks that nothing was overlooked. The string literals, element names, the query conditions and the MessageBox text stay exactly as they are.

No new behaviour needs a test. A sensible regression check is that the exported settings XML still has the same ProgramFile and InstallDir values. For the update check, a patch list that matches the current version should still set presenzaAggiornamento to true. A failure while downloading or parsing should still show the same error message, and only when giaMostrato is false.